The Shapley simulator no longer keeps up with the shared MaxDiff and operation-result types that the other simulators (share of preference, TURF) already use. It refers to simulation methods and a result status by names that are out of step with the rest of the project. It also hands the segment labels to the result in the wrong role, so they show up as messages instead of as segment labels. Shapley runs need to build, pick the right reach method for each Shapley method, and report segments and failures the same way the other simulators do.

Right now the Shapley `Simulate` method creates its `MaxDiffSimulationResult` by passing `_segmentLabels` through the `messages:` argument. The segment labels are therefore treated as messages on the result, and the result carries no real segment labels. The TURF simulator builds its result as status, a null message and then `_segmentLabels`. So the result type plainly has a segment-labels slot, and the Shapley code should fill it by name with `segmentLabels:`. The catch block has a related problem. It returns status `Error` with a named `message:` argument, while the share-of-preference simulator returns `OperationResultStatus.Failure` with the message passed by position. I'll use the same form here so every simulator reports failure the same way.

The reach-method switch matches on `WeightedByProbability`, `FirstChoice`, `Threshold` and `ThresholdWithPostTransform`. The TURF simulator now switches on method-family names such as `TurfWeightedByProbability`, `TurfFirstChoice` and `TurfWeightedByProbabilityPostThreshold`. So the Shapley branches should use the matching Shapley-prefixed names: `ShapleyWeightedByProbability`, `ShapleyFirstChoice`, `ShapleyThreshold` and `ShapleyWeightedByProbabilityPostThreshold`. The mapping itself stays as it is. The post-threshold case still builds a `WeightedByProbabilityReachMethod` with `scenario.ShapleySettings.PostThresholdingValue`, and the threshold case still reads `ThresholdValue`. I'm not adding an alias or a translation layer, because the enum is shared and the other simulators already use the prefixed names. I also need the `BRASATEC.Analysis.Mathematics` namespace imported. Something this file uses probably lives there now, and I should confirm which type needs it before relying on that guess.

The default `_ => throw NotSupportedException()` arm stays. Any non-Shapley method, such as `ShareOfPreference` or a TURF method, still lands in the catch and comes back as a Failure result, not an unhandled exception. The guard on `IncludedItems` also keeps throwing its "must be greater than zero" message, which now comes back with `Failure` status. Other callers may still compare against the old `Error` or `Failed` status or the old method names, like the password-compliance check that moves to `Failure`. Those still need a look across the solution.

A test should run the Shapley simulator once for each of the four Shapley methods on a small utility set and assert `Success`. It should also check that the result's segment labels equal the provider's labels and that its messages do not contain them. A second test should pass a scenario with no included items and expect `Failure`, with the message "Number of items included in the Simulator run must be greater than zero." A third should pass a non-Shapley method and expect `Failure`, not a thrown exception.